When the client list refreshes and the server can't be reached (offline, for example), the failed fetch isn't handled. It can bring the app down or break the list. The cached clients should stay on screen, and the failure should pass quietly.

Right now the view model calls BlobCache.LocalMachine.GetAndFetchLatest for "clients". It passes ZendeRexDataStore.GetRemoteClientsAsync as the fetch function and a predicate that refetches only when the cache entry is more than ten minutes old. The subscription supplies only an onNext handler, which replaces Clients with a new ObservableCollection. With no onError, a thrown fetch error in Rx probably goes unhandled and gets rethrown, so being offline can crash the app. That risk is highest when the stale-cache predicate triggers a network call.

I'll pass an empty error handler to Subscribe, so a failed fetch leaves Clients as it is. The cached list has normally been emitted already, so the user keeps the last known data. I'll also extend the comment to say so. Logging or showing the error would be nicer, but I'll keep this change small. A test should simulate a fetch that throws after the cached value arrives and check that Clients still holds the cached list and nothing throws.